Device models hard-code bus address bytes such as 0x55, 0x03, 0x50 and 0x45 as bare numbers. Nobody can tell which device type each byte means, and changing an address means hunting down every copy. Each address should say what device it stands for.

In this device model, the address method switches on DeviceStateEnum. It returns 0x55 for NormalModeSingle and NormalModeAll, 0x03 for BootModeSingle and BootModeAll, and 0x03 by default. The same 0x55 shows up in sibling models, 0x50 and 0x45 show up elsewhere, and a step handler compares SourceAddress[0] against a literal 0x45. Any one copy can drift from the others and nobody would notice. DeviceTypesForAddressesEnum in Belretix.Devices.Enums already names these device types, so I'll cast its members to byte: PC for 0x55 and komputer_PC for 0x03. That needs the using added. It keeps the byte return type and every caller unchanged. I'm not adding local constants, since that would just make another copy.

The numeric values have to match exactly, so I should check that PC is 0x55 and komputer_PC is 0x03 in the enum, and that its underlying values fit in a byte. The boot-mode literals in other models, 0xFF and 0xED, stay numeric unless the enum has a matching member, which still needs a look. A test should assert the returned byte for each DeviceStateEnum value: 0x55 for normal mode, 0x03 for boot mode and default.